On Linux and macOS the tool cannot find coords.txt or the tiles folder inside a map directory. Paths to both are built with a Windows backslash, which other systems read as part of the file name. As a result the map coordinates are silently treated as absent (-1), the check for an existing tiles folder misses, and walking tile subdirectories fails. The same map directory should work on every platform, so that coordinates are read and tiles are found wherever the program runs.

Right now the code joins map_dir with backslash literals in four places: the two existence checks and StreamReader opens for coords.txt, the DirectoryInfo for the tiles folder that decides whether an existing folder blocks a run when create_files is set, and the loop that enumerates tiles subdirectories when create_files or only_specified is true. Windows accepts the backslash as a separator. Elsewhere it becomes a literal character in the name, so FileInfo.Exists returns false. The header then gets -1 for the first two coordinate values, which readers take to mean "no coordinates". The tiles check misses too, and GetDirectories on the missing path probably throws.

I'll switch these literals to a forward slash. .NET on Windows accepts forward slashes as well, so behaviour there stays the same and only non-Windows hosts gain correct paths. Path.Combine would also work, but changing the literal is the smallest edit and keeps the existing string-concatenation style. One edge case: if map_dir already ends with a separator, the result has a doubled slash. Both platforms tolerate that, just as they tolerated a doubled backslash on Windows.

I should search the rest of the project for other backslash-built paths. Any left over would fail on non-Windows systems in the same way. A test should create a temporary map directory holding coords.txt with three space-separated integers and confirm the parsed use_z and following values are not -1. It should also confirm that an existing tiles folder is detected and its nested directories are enumerated on the host's platform.